Several local variables in the level, network and menu code have names that do not say what they hold. Examples are a flag that records whether a room contains walls, a flag for "the round is over", a check for the test-host role, the list of networked tanks, a flag for "a start or return-to-lobby event is queued", and the step number read from an event. These names slow down anyone reading or maintaining the code. The wanted result is clear, descriptive names throughout, with behaviour left exactly as it is. Nothing the game does should change.

The room loader walks the `instances` array, creates floors and walls, and sets a boolean whenever a `wallH*` or `wallV*` instance appears. After sorting the rallypoint checkpoints by id, it uses that boolean to clear `G.withoutHBorders` and `G.withoutVBorders`. The boolean is called `bliftmuren`, and it is unclear what that is meant to say. What it actually records is "this room has walls", so `heeftMuren` fits. The declaration, the six assignments and the one read have to change together. Otherwise it won't compile, or worse, a stray old name could survive if it is also declared elsewhere.

In `HostRondes`, `eindelijk` is true when at most one tank remains, or when teams are on (`number_of_teams >= 2`) and all remaining tanks share one team. It drives `restarttimer++`, so it really means "the round is over", and I'll call it `rondeVoorbij`. Further down, `campagneHost` is just `NetwerkLobby.TestRol == "host"` and has nothing to do with the campaign. That name is actively misleading next to the `--campagne` option, so `testHost` is better. The condition stays the same: test host and a score sum of at least 2 sends `G_LOBBY`.

In the host send path, `tss` holds the tanks with a nonzero `NetId`. It is written as a count byte followed by each tank's moment, so `tanks` is the plain name. `tanks` is also the name of a static string array on `Menu`. This local inside the level class should shadow nothing relevant, but I'll probably double-check that no `using static` brings a `tanks` member into scope here, which could make reads ambiguous or confusing.

In `VerwerkGebeurtenissen`, `hostverbeeldt` is true if any queued event is `G_START` or `G_LOBBY`. When it is set, the client drains events without waiting for `NetTekenStap` to catch up. I'll name it `startOfVertrek`. The int read after the kind byte is the step the event belongs to; `hoorAlsStap` is cryptic, and it gets passed to `NetMaak` and `NetStaat`, so `gebeurtenisStap` it is. I'm keeping the early return on `gebeurtenisStap > NetTekenStap` untouched, including the strict comparison.

Other files get the same kind of rename in the same sweep, among them the argument parser's `argumentNaPnt`, the menu's `number`, and the explosion's `speedup`/`d0`. I'm not considering alternatives like extracting helpers or restructuring the wall switch. Any logic change would muddy what should be a pure rename and make review harder.

Since behaviour must not change, the test is that the project builds and plays identically. In particular, a room with walls still clears both border flags. A round still ends on one tank or one team, and the test host still goes back to the lobby after a score sum of at least 2. The per-update tank packet still has the same byte layout. A client still processes a queued start or lobby event immediately, and holds back other events stamped beyond `NetTekenStap`. Existing network play between host and client is the most useful smoke check.